In the multi-screen smooth curved display viewer, the viewer object is placed at the viewing position and given the space's camera Euler angles. The actual render camera is a separate child object with its own facing. So the viewer's transform does not match the camera that renders the curved screen, and anything relying on the viewer's pose is off. The viewer object should itself be the render viewpoint: positioned at the viewing position, facing the plane formed by the two end vertical edges, with off-axis projection onto the whole screen.

Right now InitializeViewerBody sets transform.localPosition to _space.cameraPosition and transform.localEulerAngles to _space.cameraLocalEulur. It then creates a child GameObject "RenderCam" at local zero and orients it with LookRotation. The forward axis is the cross of (last.point2 − first.point2) with the up vector from the first edge. The Camera and MatrixEyes live on that child. The viewer's own rotation comes from cameraLocalEulur, which is unrelated to the direction the camera actually renders. Code that treats the viewer transform as the eye therefore gets the wrong orientation.

I will fold the render camera into the viewer object itself. I keep the localPosition assignment and drop the Euler assignment. I apply the computed LookRotation to transform.rotation and add both the Camera and MatrixEyes to gameObject. The cullingMask, the render texture setup and the corner creation stay as they are. I also update the class summary to say this object is the render camera at the viewpoint. I could instead keep the child and copy its rotation back to the parent, but that keeps a redundant object and two transforms that can drift apart.

One edge case is that the rotation is set in world space while the position is set locally. That was true for the child before as well, so the world-space facing does not change. I should check that nothing else searches for a child named "RenderCam". I should also check that CreateCorner places the corners in world space, because they may be parented under this transform, which now rotates. A test should confirm three things: the viewer's forward is perpendicular to the end-edge plane, only one Camera exists on the viewer hierarchy, and the output grid UVs still line up with the screens.